Some local variable names in the reader update tool's firmware code say the wrong thing. The result of splitting a firmware package name on "_FW" is named as if it were a single package name, though it holds the model part and the version part. The DFU version read from the reader rules has an unclear "ToDo" suffix. The helper that gets a model name from a hex file name calls its result a reader name. Please make these names say what the values hold, so the version-matching and update code is easier to read and review. Behaviour must not change.

When the tool looks for a newer firmware package, it splits each combo item on "_FW" with empty entries removed. It uses element 0 as the model name that readerName must contain, and element 1 as the version. That version is compared ordinally with the same number of characters at the end of the reader's firmwareVersion, or from its start when the reader's version is shorter. The loop stops at the first package in combo order that qualifies. The array holding the split is called firmwarePackageName, so firmwarePackageName[0] and firmwarePackageName[1] read like characters of a string, not parts of a name. Renaming it firmwarePackageNameParts makes the Length > 1 guard and the indexing clear at a glance.

In the update path, the result of _readerRules.GetBootloaderDFUVersion is stored as dfuVersionToDo and then only compared with DFUVersionReaderRule.DFUVersion.DFU2 to set the flag passed to UpdateFirmware. The "ToDo" suffix is unclear and suggests unfinished work. Plain dfuVersion describes the value. In the firmware helper GetReaderModelName, the local readerName holds the "CIR…" substring before the underscore, which is a model name. Calling it modelName matches the method name and keeps it apart from the readerName used in the matching loop, where that name really is the reader's name.

I am keeping this to renames and not reworking the matching logic, such as parsing versions more strictly or splitting out a helper. That would change behaviour, and the task is readability only. Each renamed variable is local to its block, so no other code depends on these names. I still need to search each method for other uses so that none are missed.

A test should lock in that nothing changes. Package names without "_FW" are never offered as newer. A package whose model matches and whose version compares greater returns the first matching index. A reader version shorter than the package version still compares from index 0. DFU2 readers still get the DFU2 flag. The hex file name parser still returns an empty string when "CIR" is missing or comes after the underscore.